There is no test covering the case where a user, while filling in a new matrix item's card, opens the dimension set list from the second dimension's lookup and makes a new dimension set there. For example, the set Sizes with dimension Size and attribute Small (S), kept with "Save and Close". We want a UI test that does exactly this and then confirms two things: the set and its attribute reach the central database, and the list shows the new set afterwards. This path crosses three nested forms, and a failure there would quietly lose user data.

The test class already has a SaveNewMatrixItem helper. It creates a matrix item from the items grid's "New" and fills in the code, the description and the Red (RD) value of Colour. It then calls a callback on the card each tick until that callback returns true, and finally does "Save and Close". Other tests use this helper to drive the card, but none of them goes into the dimension set list that a DimensionControl's lookup opens. So the database writes made from that nested path have no coverage.

I will write the callback as a small state machine driven by a step counter. Each tick, it finds whichever DimensionSetListForm and DimensionSetForm are visible. It gathers the enabled, visible ToolStrip items from the topmost form, meaning the set form, else the list, else the card. It then advances one step when that step's precondition holds. Step 0 waits for the card to be enabled and clicks the "lookup2" editor button on the txtDimension of the DimensionControl whose Tag is 2. Step 1 waits for the list and its New tool item. Step 2 waits until grdAttribute has a DataSource, then fills in txtSet and txtDimension and types Small/S into the last row of the grid's DataGridView, which is the add row. After that it clicks the Save tool item. Step 3 waits for the set form to close and for the list grid to show a cell equal to "Sizes", then clicks the visible cmdCancel to close the list. The callback answers true only once step 4 is reached and the list is gone.

I use BeginInvoke for each click instead of calling PerformClick directly. These forms probably open modally, and a direct call would block the tick that is driving the test. Waiting on concrete conditions is sturdier than counting ticks, because the card is disabled while the list is up, and the set form loads its grid asynchronously.

There are a few edge cases. The add row only exists after the grid is bound, which is why step 2 checks DataSource. The list may need a refresh before "Sizes" shows up, so step 3 keeps polling rather than asserting once. More than one form of the same type could be open, so I filter on Visible.

The assertions go through central.Scalar. The first checks that Dimension has Description "Size" for DimensionName "Sizes". The second checks that DimensionAttribute, joined on DimensionId, has Code "S" for Attribute "Small" under that set. No production code changes for this. If the test fails, the fault probably lies in how the set form saves when it is opened from the card's lookup.